The watchdog that periodically reasserts the ribbon layout after the host changes tabs always reapplies the hard-coded development layout. It should reapply the user's saved configuration instead, so whatever layout the user chose is what comes back after a tab switch.

Today StartWatchdog creates a single Windows Forms timer, guarded by an early return when _watchdog is already set. The timer fires every WatchdogIntervalMs and calls ApplyDev on the UI thread. So every time the host switches tabs and disturbs the ribbon, the watchdog forces the development layout back, no matter what the user saved. The timer mechanics are fine. Only the target of the tick is wrong.

I'll point the Tick delegate at ApplySavedConfig and update the summary and the inline comment so they name that method. The idempotence guard, the interval and the UI-thread reasoning stay the same. ApplySavedConfig still needs a check that it exists, that it is cheap enough to run on every tick, and that it copes with no saved config yet, probably by falling back to a default. I also need to check whether ApplyDev has any other callers before I leave it in place. A test should show that a tick restores the saved layout, not the dev layout, and that calling StartWatchdog twice still leaves one timer.